The DocumentWatch class is hard to read. Its main field, the file watcher, has a cryptic two-letter name. A local variable used for the hour in the version file name is misspelled "hourh". Copy calls are written as fully qualified System.IO.File.Copy in some places and as plain File.Copy or File.SetAttributes in others.

I want the class tidied so names say what they hold and file calls are written one consistent way. It must behave exactly as it does now. This is part of a wider naming cleanup, and clear names make later maintenance of the document-watching code less error-prone.

DocumentWatch is a static helper. It keeps a single FileWatcher in a private static field named _fw, plus two strings, _docPath and _watchPath. Every operation except the version-name helper goes through _fw: AddDocument checks IsFileWatching and FreeFile, and the other members handle freeing files, counting, setup, removing documents and watching documents. Setup creates the watcher from watchPath and hooks OnChanged to its Changed event. None of these paths has a logic problem. The issue is readability: "_fw" tells a reader nothing unless they already know the class.

I'll rename the field to _fileWatcher and update every use. The field is private, so nothing outside the class can refer to it. The compiler will flag any use I miss. It's a mechanical change with no risk to callers.

In the version-name helper, the hour variable is spelled "hourh", next to year, month, day and min. I'll rename it to "hour" and update the concatenation that builds versionDate. The format strings ("0000" and "00") and the output pattern, year month day underscore hour minute, stay the same. The resulting file names therefore don't change, and existing versioned files keep matching.

The copy calls are inconsistent. The retry block in AddDocument and the save-back in the changed handler call System.IO.File.Copy fully qualified, while the line right after each copy in the retry block already calls File.SetAttributes unqualified. That means File already resolves to System.IO.File in this file. If it pointed anywhere else, those SetAttributes calls would be using a different type next to the copies. Dropping the qualifier should therefore bind to the same method. It's still worth checking the using directives, since the file aliases Application to System.Windows.Forms.Application and could alias other types too. I'll leave XFile.Delete alone because it's a separate helper, probably project-specific, and I'll leave System.Environment.NewLine as it is.

Other files are getting the same kind of cleanup, so the names in this area stay consistent. DocumentLocal's close flag becomes _deleteDocumentOnClose, its local variable pInfo becomes process, and a substring that holds a document number, not a date, is renamed to match. DocumentLocal passes that flag into DocumentWatch.RemoveDocument. The public signatures of RemoveDocument, AddDocument and WatchDocument don't change here, so those callers need no edits beyond their own renames.

No behaviour should change, so testing is about keeping things the same. The version-name helper should still produce base name, underscore, yyyyMMdd, underscore, HHmm, then the original extension for a fixed date. One test should pin that format down exactly, so the hour rename can't quietly reorder or drop a part. A smoke test of setup followed by adding and removing a document should show GetFileWatcherCount going up and then back down. A build is enough to confirm the File.Copy calls still resolve to System.IO.